Nothing checks the friend-summon flow from start to finish. A player should be able to pick a friend's hero in the deck/friend selection window before a story stage and see that hero fight beside their own. Clearing the stage should award the friend a friend point and record that the friend was used today. Going back to the same window later that day should show the friend as locked, with the usual "already summoned" text. This flow crosses the client and the server, so it can break without anyone noticing. It needs a test that covers the whole path.

The existing tests in this class already drive the game end to end. They register accounts through `host.Accounts`, reach the lobby with `ReachTheLobby`, click through windows with `GamePlayer.Click` and `GamePlayer.WaitUntil`, and read client state through `Singleton<WorldData>`. The last test checks a stamina count that way. None of them touches friends, yet the friend pick links the deck window, the dungeon's hero list and the server's bookkeeping. A unit test of any one piece would miss a broken link between them. So I want one scenario that follows a single summon through every layer.

The setup needs two accounts that are friends both ways. I'll add each token to the other's `FriendTokens` while holding `host.Accounts.Lock`, because the server probably reads these collections from its own thread. For the expected hero id I'll use the same encoding the friend list seems to use, `host.Game.PvpUidBase * friend.Uid + friend.Heroes[0].uid`. I think that is what lands in `DungeonFriend.dbIndex` and in the dungeon's character data, but I still need to check it. The route is lobby, SelectAct, the story stage info window, and then the DeckAndFrendSelect window. There I wait for the first friend row to show "Lv.1" with no `Lock` child, so the click goes to a row that is loaded and usable.

Then I need several things to hold. After clicking the slot, `DungeonFriend.dbIndex` must match the summoned id. After entering, the scene must be "Theme_1" with a `DungeonManager`. `GetMyCharList()` on the `DungeonManager_Story` component must reach two heroes, one of them the summoned one. The stage must end at the result window. The server side settles on its own schedule, so I'll poll until `friend.FriendPoint` equals 1 rather than reading it once. Under the lock, `user.FriendSummoned[friend.Uid]` must equal `UserAccount.ServerDay(DateTime.UtcNow)`. Using the server's own day function keeps the test in step with whatever day boundary it uses. Computing a date by hand could drift from it.

The daily limit is the part most likely to regress unseen, so the test also goes back to the lobby and opens the same stage again. The same friend row must now show its `Lock/Label` with `LanguageManager.GetText("UiText_348")`. I compare against the localized lookup rather than a literal string so the check survives language or text changes. One known weakness is that a run crossing the server day boundary could fail on the `ServerDay` check or the lock check. That is rare enough that I'll accept it rather than inject a fake clock the host may not support.

The timeouts follow the scale already used in this class: about 10 seconds for windows, 20 for loading the stage, 60 for the fight to finish, and 30 for returning to the lobby. I expect no production change is needed. This test pins down behaviour that should already exist, so if it fails, the failure points at a real gap in the summon path.